The payroll timesheet code gets several things wrong. The paged list reports a total that ignores the search keyword. Employees on the absence list never have their filled rows saved. Months can be skipped when the date range starts late in a month, and punches on a month's last day are missed. Holiday status and overtime carry over to later days. Multi-day leave misses its final day. Non-repeating holidays from other years are applied. Half-day values may parse wrongly under some cultures. These errors distort payroll, so the counts and day values need to be correct.

I start with GetTuplePage. It counts the whole view but builds the page from GetPage filtered by keyword, so the pager shows a total that does not match the rows on offer. When a keyword is present, the count should come from the same filter on EmployeeName, passed as a parameter. An empty keyword keeps the full list. I still need to confirm that GetPage filters on EmployeeName with the same like match, or the two numbers will still drift.

The month walks have one root cause. Both the absence block and the gap-filling block advance with beforeDateRecord.AddMonths(1) from wherever fromDate falls in the month. The loop runs while beforeDateRecord <= afterDateRecord. If fromDate is the 20th and toDate is the 10th of the next month, the first step lands on the 20th and passes toDate, so that month is never processed. Stepping to the first day of the next month makes the walk reach toDate's month. I use the same rule in the empty-month branch, through firstMonth.AddMonths(1). The records filter has a related bug. lastMonth is the last day truncated to midnight, so "<= lastMonth" drops any punch later on that day. Comparing "< firstMonth.AddMonths(1)" covers the whole day. lastMonth itself stays the same because the backward gap walk still needs it.

In the absence path, the early return comes before any SubmitChanges, so every row queued for an absence employee is thrown away. I call SubmitChanges before that return. The method still returns an empty list, and the stale comment gets rewritten.

Inside gap filling, rowStatus and workingDays are set once per month. A holiday sets rowStatus to 2, and a later ordinary gap day can inherit that value and a leftover workingDays. Resetting both at the top of each gap-day iteration, in both the forward and backward walks, fixes this. isOvertime has the same problem in the daily calculation loop: once set it stays true. I reset it before each day's overtime check.

For leave, the multi-day branch counts (EndDate - StartDate).Days. For a leave from 08:00 on D to 17:00 on D+2, that is 2, so D+2 is never marked. Counting calendar days between the two dates plus one includes the end day. A range inside a single day gives 1, which the other branch probably handles anyway. The half-day values use Decimal.Parse("0.5"), which depends on the current culture. Under a culture that uses "." as a group separator, which Vietnamese probably does, this could give 5. A literal 0.5m removes that risk.

The holiday lookup probably matches on month and day only. That would make a one-off holiday from another year count every year. Before passing holidayDate into determineWorkingDays, I keep it only when IsLoop is set or its StartDate equals calFromDate, and pass null otherwise. I should check how holidayDate is looked up in that loop and whether StartDate carries a time part, because the equality test would then fail. Tests should pin down: the keyword count, a range from the 20th across a month boundary, a punch late on a month's last day, saved rows for an absence employee, a holiday followed by a normal gap day, one overtime day followed by a normal day, a three-day leave, half-day values under vi-VN culture, and a non-looping holiday from a past year.